In the alert manager control, some parameter names say the wrong thing. CreateThumbnail's first parameter is called height, but it is used as the bitmap's width, and the second is used as its height. A caller reading the signature would pass the values the wrong way round and get a thumbnail with the wrong size. Also, the bar callbacks name their instrument argument "zone" even though it is a symbol used to look up alerts and rows. The names should match what the code does, and behaviour should stay the same.

CreateThumbnail(int height, int width) passes its first argument as the first dimension both to new Bitmap(...) in the fallback branch and to ResizeImage. Bitmap's constructor takes width and then height, so the value named height really sets the width. ResizeImage probably follows the same width-then-height order, though I still need to confirm its signature. The code works by position, but the labels are swapped. A caller who trusts the names, or a future edit that "fixes" the body, would produce a transposed image.

I will rename the parameters to (int width, int height) and write the body with the new names in the same order, so Bitmap and ResizeImage still get the first argument first. Positional callers compile and behave exactly as before. Swapping the argument order at each call site instead would touch more code for the same result and leave the misleading signature in place. The one risk is callers that use named arguments such as height: or width:. After the rename, those either bind to the opposite value or stop compiling, so I need to search for them. The Math.Max(..., 1) guards in the fallback stay as they are.

In SetLastBarTime and OnBarReceived, the string argument is an instrument symbol. It is passed to FindAlert and used as the key into RowsByName, so I am renaming "zone" to "symbol" for consistency. The same check applies: no caller should pass zone: by name. A useful test calls CreateThumbnail(w, h) with unequal values and asserts that the returned image has Width w and Height h. It should cover both the resource path and the fallback path when the embedded PNG is missing.